The integration test helpers build the path to the Logs folder under the application base directory in two separate places, once when reading a log file and once when measuring the server log before startup. Keeping two copies of that path logic invites them to drift apart. I want it defined once, and I want unused imports cleared out, with test behaviour unchanged.

Right now ReadLog opens a FileStream on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Logs", fileName). StartServer builds the same combination again for IntegrationServer.LOG_FILE_NAME, so it can record serverLogMark as the file's length, or 0 if it does not exist. The two must stay identical. The mark taken in StartServer is probably the offset later passed as `from` to ReadLog. If one of them changed its directory, the offset would refer to a different file, and the assertions would quietly read the wrong content. A small private static helper that takes a file name and returns the full path removes that risk, and both call sites then go through it. I'm not introducing a field or constant for the directory. A helper that takes the file name fits both callers directly and keeps the layout choice in one place.

While I'm in the file, the System.Text using looks unused, so I'll drop it. Whether anything else in the file still needs it has to be checked when compiling. Behaviour should not change: the same path strings result, and the FileShare.ReadWrite and Seek logic stays the same. No new test is needed; the existing integration tests passing is the check.